The appointment list in the contact detail form still fills through the ListeParam_-prefixed members of the appointment layer (ListeParam_Filtre_DataBase and ListeParam_Fill_Liste). The société and opportunity forms are moving to the unprefixed Filtre_DataBase and Fill_Liste names. The contact form should call the same database-filter and fill members, so all detail forms load their appointment and task grids the same way and the contact form keeps building when the old names go away.

Today the contact form fills its appointment grid in two places. One is an empty load that sets the database filter to "rv.id_societe = -1", which matches no record, so the grid gets its columns with no rows. The other is the real load, which clears the database filter and narrows the query through ListeParam_Filtre_Liste_Email, built from the contact's e-mail addresses. Both go through ListeParam_Filtre_DataBase and ListeParam_Fill_Liste with eDemandeRequeteSQL.Standard. The société and opportunity forms are switching to Filtre_DataBase and Fill_Liste, and Fill_Liste now takes the request type explicitly there too. I'll make the same rename here so every caller uses one API.

I'm keeping the change to a name swap. The arguments, including eDemandeRequeteSQL.Standard, stay as they are. The e-mail filter still goes through ListeParam_Filtre_Liste_Email, because the other forms don't touch that member and renaming it is a separate question. I still need to check that Fill_Liste reads the e-mail list the same way the old fill did. Otherwise the contact query could lose its narrowing or pull in every appointment. A test should check two things. The empty load must still leave a Tables(0) with columns and no rows. A contact with a professional e-mail must get only their appointments, including the all-day end-date correction applied afterward. I should also search the rest of the project for remaining ListeParam_Fill_Liste and ListeParam_Filtre_DataBase callers.